The HeaderLabel control lives in the VpxClient.HostConfig namespace, yet it is a general-purpose section header that screens outside host configuration ought to be able to use. It should become a shared client control under the top-level VpxClient namespace. Every host configuration panel that draws these headers must keep building and must look exactly as it does today.

In this host locker panel, InitializeComponent builds headerLabel1 and headerLabel2 as VpxClient.HostConfig.HeaderLabel. It sets their BorderStyle_ to Line and DottedLine through the nested VpxClient.HostConfig.HeaderLabel.Style enum. Because the designer code spells out fully qualified type names, moving the class to VpxClient.HeaderLabel breaks every one of these references. A using directive or an alias would not fix that. So I am updating the constructor calls and the Style enum references to the new namespace. The other constructed types, LinkButton and ConfigSummaryRow, stay in VpxClient.HostConfig. The field declarations for headerLabel1 and headerLabel2, probably in the designer region of this file, also still need a look, because their type has to match the constructor.

The same edit is needed in the other host config panels, such as DNSConfig and Snapshot, and DNSConfig also uses the nested TextAlign enum. While I am in those files, some using directives look unused (VpxClient.Common.DataCollector, EvteTo.Vim.Ui.Widgets) and can probably go. I am keeping the type as a straight move with no renames, so the nested Style values and the Closed and Caption properties keep working unchanged. That also means the .resx resources applied through ApplyResources still bind by control name. There is no runtime logic to test. The real checks are that the solution compiles and that the Windows Forms designer still opens these panels. A quick visual check should confirm the line and dotted-line headers look the same as before.